The startup scanner is hard to read in a few places because the names say nothing about what they hold. The event delegate's parameters are called `e` and `e0`, the database folder path is held in `tmpEXELoc`, and the drive loop uses `dri` and `mzdrv`. On top of that, one comment on the argument-stripping loop contradicts itself ("ever shorter... actually longer"), and a stray "Step A" label sits in a comment with no other steps. I want clear names and accurate comments so the next person can follow the scan logic. Behaviour must not change.

This is a readability pass only. The `startupHEventHandler` delegate takes two strings named `e` and `e0`. The comment above it says the event carries the value and the name of each startup entry, in that order. So the first parameter is the command and the second is the name, and I'll call them `command` and `name`. Parameter names don't affect how a delegate is invoked or subscribed, so handlers elsewhere keep working. Any code that calls it with named arguments would still need a look, though I'd expect none.

In `GetCurrentDBDirectory`, the variable `tmpEXELoc` suggests an executable location. It actually holds the CommonApplicationData folder, which then gets a trailing separator and the `USB-Stick-Guard\\` plus `\\bin\\Database\\` sub-path appended. I'll rename it to `folder` and keep the logic as it is. That includes the doubled backslash that concatenation produces, since changing it would alter the returned string.

In the drive loop, `dri` becomes `drive` and `mzdrv` becomes `root`, because `mzdrv` holds `RootDirectory.ToString()` after the `\??\` prefix is stripped and it is lower-cased. The comments already talk about "the root", so the new name matches them. Every use stays in the same order and keeps the same operations: the call to `ustick_t.DoMACQuadrinScan(root, false)`, the `File.Exists(root + entry)` check feeding `ProcVir("Heuristic", ...)`, and the `root.Contains(entry)` check. The per-drive try block stays where it is, so a drive that isn't ready is still skipped without stopping the others.

For the comments, I'll drop "Step A" because nothing follows it as a Step B. I'll also rewrite the prefix-stripping note so it simply says the loop tries ever longer prefixes. That matches the for-loop, which starts at `i = 3` and grows `VALUE02 = VALUE01.Substring(0, i)` while the file isn't found and `i < VALUE01.Length`. The full value is tested first, before the loop runs. I'll leave the `VALUE01`/`VALUE02` names and the non-short-circuit `&` alone in this pass so the scope stays narrow. Renaming them would mean touching more of the resolution logic than I want to risk here.

There's nothing new to test, since behaviour should be identical. A useful regression check is to confirm that `GetCurrentDBDirectory` returns exactly the same string as before, including the separator handling. The scan should also raise the same events with the command and name in the same order for a known set of Run-key entries and heuristic files. A successful build confirms the renames are consistent across each method.